The Cogs game code repeats the same magic numbers in many places. Examples are the 0.896 cell spacing, the 0.7 tile scale, the -0.7 board offset and the 0.01 sprite-to-world conversion. UI strings, save keys and timings are also written inline. If one renderer and the game module disagree on any of these values, the board breaks quietly. These values should each be defined once and shared, so that tuning the board layout means a single edit.

The board renderer works in world units that it hard-codes. It sizes the wood frame by dividing 8.7 by 0.01 times frameScale. It puts the frame at y -0.7, scales each back tile by 0.7, and spaces tiles 0.896 apart in both axes. The game module computes bottomLeftPoint with the same 0.896. The visual tile also scales its sprite by 0.7. So the tile grid and the hit or placement maths agree only because the same numeric literal sits in several classes. Change the cell size in one of them and the background tiles stop lining up with the gears.

I'll replace these literals in the renderer with shared values. Cell spacing becomes CogsMapLoader.DIMENSION, so the grid and the module's bottomLeftPoint probably read the same source. Tile scale and the board y offset move into CogsProperties. The 0.01 factor becomes Tk2dUtils.DIMENSION_TO_WORLDSPACE, since the panel builder uses the same conversion. I could keep local constants in each class, but that would keep the duplication I'm trying to remove. The frameSprite scale keeps its inline 0.7 for now. It multiplies frameScale and is not clearly the same concept as the tile scale. The loop indexing and rowOfs and colOfs stay as they are.

The new constants must hold exactly the old values: DIMENSION 0.896, TILE_SCALE 0.7, Y_OFFSET -0.7, DIMENSION_TO_WORLDSPACE 0.01. Otherwise the layout shifts. A test should check those values and compare back-tile positions against the module's bottomLeftPoint plus half a cell.